In the entity renderer, the loop that draws every creature calls each enemy "thief", even when it is a gull, a vulture, a fugitive or the sorceress. That name also hides the renderer's own thief model, so the code has to reach it as this.thief. It reads as if the thief model and the current enemy were the same thing, which makes the creature drawing easy to misread and easy to break. A nearby trail loop also has a cast that does nothing. The code should be clearer, with no change to what is drawn.

DrawCreatures walks session.Enemies with a loop variable named thief. Before the branches, it is used to build the pose: knocked enemies get an X and Z tumble driven by Anim, then Yaw and Position are applied. Fugitives go to DrawFugitive and the sorceress to DrawSorceress. Thieves and brutes get a stride sway and, if HasCargo is set, a stolen casket. Gulls and vultures get a flap value chosen by State. Only one of those branches is actually about thieves. In that branch the code has to write this.thief to reach the model field, because the loop variable hides it. Someone reading quickly could think `thief` means the model, or drop the `this.` and pass an Enemy where a model is expected.

The cause is plain naming. The variable was probably named when thieves were the only enemy, and it was never renamed as more kinds were added. I am renaming the loop variable to enemy, which matches the element type and the Enemies collection. Then the field can be written as bare thief next to brute, gullBody and vultureBody. I could rename the model field instead, but that field is probably used in other places in the class, such as loading and disposal, so that would spread wider. It would also leave a loop variable that is wrong for most of the cases it handles. Renaming the local keeps the edit inside one method.

Separately, the orb trail loop in the block above multiplies trailing by (float)i. The result goes into CreateTranslation together with at, so trailing is probably a Vector3. That means i already converts to float implicitly. I am removing the explicit cast because it adds noise and changes nothing in the result. I am leaving the surrounding tail and Emissive logic alone.

Edge cases are mostly about missing one use. Every reference in the loop body has to move to enemy: the State checks, both Anim uses in the knocked tumble, Yaw, Position, Kind in each branch, HasCargo, and the flap expressions, including both Anim uses in the gull-or-vulture default arm. If one is missed, it will not compile, or worse, it will bind to the field. The model argument in the Thief/Brute branch must become the field thief, not the variable. The rest of the loop, after the body matrix and the gullBody or vultureBody draw, still needs checking for any leftover use of the old name.

Because behaviour must not change, a build is the first check. The compiler will catch any dangling or mistyped reference. Beyond that, a quick visual pass or a screenshot comparison should show that thieves, brutes with and without cargo, gulls, vultures, fugitives and the sorceress render, sway, flap and tumble as before, and that the orb trail is spaced the same way.